After the player dies and the camera shake plays, the main camera does not return to where it was. Each frame's random offset builds on the previous frame's jittered pose, so the camera wanders away and ends up with a different position and tilt. The shake should be temporary. Once it fades, the camera should sit at the same position and rotation it had before the shake began.

Each frame while shake_intensity is positive, the update sets transform.position to its current value plus Random.insideUnitSphere scaled by the intensity. It also adds random noise, at a tenth of the intensity, straight onto the current quaternion components. The offsets therefore pile up over roughly 50 frames, since 0.1 decays by 0.002 per frame. The result is a random walk, not jitter around a fixed point. I'll have Shake() record the camera's position and rotation at the moment it is called. The per-frame update will then apply noise to that captured origin, not to the live transform. I'm not trying to undo each frame's offset, because that would still drift from rounding and breaks if anything else moves the camera. The class will need two fields for the origin, probably declared next to the intensity fields. One edge case still needs a look: when the intensity runs out, the last frame leaves a small leftover offset of about the final intensity, not an exact reset.

A test should grab the main camera's position and rotation before Player.HitBarrier kills the player. After waiting, it should assert the position is back within about 0.01 and each quaternion component within about 0.001. Those tolerances allow for that small leftover.